When a banner from a network higher in the order loads while a lower one is on screen, it waits for the shown banner's minimum display time before taking over. If the ad rules are read again while that wait is pending, as happens when fresh remote order settings arrive, the rebuilt banner manager never shows the waiting banner, and the lower one stays up. The rebuilt manager should carry on the pending switch and show the higher banner once the time is up.

When the banner manager is rebuilt from a previous instance, the copy step takes over size, visible and last_shown_timestamp, and also assigns the source's update_visible_delayed handle. That handle is a coroutine started by the old manager. Copying the reference does not move the work. The running coroutine probably still calls back into the old instance, which is no longer the one in use. The new manager holds a handle it never started. So when the minimum time runs out, nothing updates the visible banner in the new manager, and the waiting banner is never shown.

Keeping the reference cannot work, and leaving the old coroutine alone is also wrong, because it may still act on stale state. So when the source has a pending delayed update, I stop it through CoroutineHandler.Stop and start a fresh DelayedUpdateVisible on the new manager. I copy last_shown_timestamp first, so the restarted delay should measure from the same shown time and not reset the wait. I call Stop unconditionally, which assumes it accepts a null handle. I still need to check that. When the source has no pending update, nothing new is started.

The test needs a higher-priority banner that loads after the shown one. I insert a Unity banner entry at the front of the cached Banner order and re-read the rules. Then I enter the Game scene and wait until AdMob_High is shown and Unity has succeeded and is ready. I re-read the rules once more so the manager is rebuilt mid-wait, run five seconds, and assert the last shown banner is Unity. A finally block goes back to the main menu and restores the original rules, so other tests see the unchanged order.